Once the father's quest is done, clearing the airport runway fills the location's action bar to 100%, but nothing follows from it. The military chopper never makes its first call, so the military ending can never start. The full bar at the airport should trigger that call.

In the next-turn loop over player groups, the else branch for a group just continues, so a group sitting at the airport with a full cleaning bar is ignored. The story event 230, the chopper's first call, has no trigger here. I want it to fire when quest 2 is at 100, quest 3 is still 0, the group is at the airport, and that location's GetLocationActionPercentage is at least 100f. Gating on quest 3 being 0 keeps the event from firing again once the call has been answered. Gating on hasEventHappen keeps it to one event per turn.

I handle it the way the nearby events are handled: set hasEventHappen, call SetGameEvent(230, group, j), record infoOnEvent for saving, and move the camera target above the location. Then I keep the existing continue. A test should cover several things. A bar one turn short of full must not fire. The turn that fills it must open event 230. Answering "wait" must set quest 3 to 2, which leaves event 231 pending at the airport.